The game operations in Dorvimex.Game.Entity do not agree on result codes. Some treat an unexecuted operation as Wait and others as Unknown. They also report the same failure under different names, such as PlayerLevelIsNotEnoughException versus ConstraintLevelInsufficient. Callers and clients cannot map results reliably. The operations should share one consistent set of result codes.

In this operation, execute does its work only while result equals GameOPResultCode.Wait, and rollback resets result to Wait. A level check failure returns PlayerLevelIsNotEnoughException. A missing pic or frame name returns InvalidPlayerPic. Sibling operations use other vocabularies for the same concepts. The hero one gates on Unknown and reports ConstraintLevelInsufficient. The nickname one has its own codes. So the enum has drifted, and callers have to special-case each operation. I am moving everything to the unified names. NotExcute becomes the "not yet run" state. PlayerLevelIsNotEnough becomes the level failure. For this class, an empty pic or frame name becomes NoNicknameOrPicNameData. The NotExcute spelling is odd, but I am keeping the name the enum uses rather than adding another alias.

The execute guard and rollback must both use NotExcute. Otherwise a rolled-back operation would never run again. Constructors or initializers that set the starting result probably need the same value, and that still needs a look. A test should cover three things. A fresh operation runs. After rollback it runs again. Level failure and empty pic or frame names return the new codes.